Several names in the Rampage mod's main file make the code hard to follow. A static field that captures the master who owns a spawned turret is called Cmaster. Two statics that hold the computed movement speed and damage are called num32 and num36. The local MiniRpc instance has the same name as the namespace, Rampage. A direction vector in the bomb-firing loop is just called a. Please give these descriptive names so the networking, turret-ownership and stat-hook code reads clearly. The mod should behave exactly as it does now.

The file has a block of static "misc" fields. Most have placeholder-style names: Cmaster, num31, num32, num35, num35a and num36. It is unclear what they hold unless you trace every use. In the turret IL hook, the first delegate stores the CharacterMaster that is about to go to local 2 into Cmaster. The second delegate attaches a CharacterAI.AIOwnership component to the turret and sets its ownerMaster to that stored value. So Cmaster is really the turret's owner, and turretOwner says that directly. In the stat hooks, one delegate adds rampageTracker.incMoveSpeed to s0 and writes the result to num32. Another adds rampageTracker.incDamage to s2 and writes it to num36. Those become moveSpeedValue and damageValue.

InitNetworking declares a local MiniRpcInstance called Rampage. It compiles, but it shadows the enclosing namespace name inside that method, and it reads as if the namespace were being called. miniRpc is a plain name that avoids the collision. The two RegisterAction calls, for the client and server actions, have to move to the new name as well. The lambdas they register stay as they are.

In the loop that fires the bomb projectile at team members within the radius, `a` is the vector from currBody's position to each member. It feeds the look rotation, the zero-magnitude check that falls back to a random rotation, and the speed-override argument, which is the magnitude times 60. Calling it direction makes that intent visible. All three uses need to change together. If one is missed, the code either fails to compile or, worse, silently picks up some other `a`.

I'm keeping this strictly to renames. There is a tempting alternative: drop num32 and num36 entirely if nothing reads them. But I would have to confirm that across the file first. Removing state is a behaviour question, not a naming one, so it belongs in a separate change. I'm leaving num31, num35 and num35a alone for now. Their roles aren't as clear from the code around them, and guessing a name would be worse than keeping the opaque one.

The edge cases are all about completeness. Every read and write of the old static names has to follow, including any later in the file beyond the hooks I'm touching. A leftover reference will fail to compile, which is easy to catch. The fields are private static, so nothing outside the class should depend on their names. SendDataToClient and SendDataToServer are public, but their names stay the same.

For verification, the project needs to build cleanly. After that, the behaviour should be checked in game, because there is nothing to unit-test in a rename. Turrets spawned by a player should still get AIOwnership pointing at that player's master. Rampage stacks should still raise movement speed and damage by the tracker's increments. The proximity bomb should still fire toward nearby teammates with the same rotation and speed. The client and server RPC actions should still trigger PlusOne and the server-tier request.